Monitoring profiles should expose their monitoring settings in the data contract as a plain array of MonitoringSetting, not a custom collection type. That keeps the wire shape simple for clients and lets a profile come back intact after a DataContractSerializer round trip, with names and intervals preserved.

Today MonitoringProfile keeps its settings in a MonitoringSettingCollection. The field is initialised inline, and the getter also recreates the collection whenever it is null. That getter fallback exists because DataContractSerializer does not run constructors or field initialisers, so the property has to patch things up after deserialization. Tying the data member to a bespoke collection type also puts that type into the contract. I want the data member to be a plain MonitoringSetting array, with a getter and setter that simply pass the field through. I prefer this over keeping the collection and adjusting its contract, because an array is the plainest shape the serializer and clients can agree on.

The catch is that the property can now be null, where it never could before. Callers can no longer call Add on it; they must assign a whole array and guard against null. Every use of MonitoringSettings across the project still needs a look, and the round-trip test has to switch to assigning an array. That test should pin down that a serialized and deserialized profile keeps its Name, its ResourcePoolType, exactly one setting, and that setting's name and interval. It should also check that a DiskPartitionCollection whose partition uses a combined DiskType flags value survives the same round trip.